When a search runs, the folder tree's top "search results" row shows no "Search results" label and no hit count. The other parts of each folder row are also wrong or missing: the tooltip, name visibility, the greyed look for unreachable network folders, the safe-writes and full-file-versions badges, and the red forbidden-drop highlight. The tree rows should show the same content and states the node model provides. For a search such as camera:canon that matches two photos, the top row should read "Search results" followed by "2".

The folder tree row is built in code. It creates a grid with an expander, a name text, a search icon, a translated "search results" label, a count block, two badges and an invalid-drop overlay. Each element is bound by a string path to the row's DataContext: ToolTipText, IsRegularNode, IsNetworkUnavailable, SearchResultCountText, HasSafeWrites, SafeWritesBadgeOpacity, HasFullFileVersions and IsInvalidDropTarget. Avalonia does not complain when a reflection binding path names a missing property. It leaves the target at its default value. That matches the symptom: the row renders, but the count is empty and the state-driven parts do not react.

The likely cause is that these paths no longer match the node model's members. I expect the node now exposes TreeToolTip, IsOrdinaryNode, IsUnavailable, SearchResultCount, ShowsSafeWriteBadge, SafeWriteBadgeOpacity, ShowsFullFileVersionsBadge and IsDropForbidden. FullFileVersionsBadgeOpacity, Name and IsSearchResults appear to be unchanged. I still need to check each name against the FolderNode class, because a typo fails just as silently as the current mismatch. The comment above the search label mentions SearchResultCountText, so it needs updating too. The CSS class name "network-unavailable" stays as it is, so styles keyed on it keep working.

The label has a separate problem. BindTranslated calls TrExtension.ProvideValue and applies the result only if it is a BindingBase. If the translation extension returns some other IBinding implementation, the check fails quietly and the label text is never set. Testing against IBinding, which is what target.Bind accepts, covers every binding the extension might return. I prefer this to special-casing the extension's concrete type, which could change again. The badge tooltips go through the same helper, so they are fixed as well.

The window constructor also has to set FolderTreeView.ItemTemplate to a tree data template. That template builds this row and takes its children from node.Children. Otherwise the code-built row may not be used for tree items at all. The call passes a null service provider. I need to confirm that TrExtension.ProvideValue accepts null here. If it throws, or returns something that is not a binding, every translated tooltip and the label would break again.

The alternative is to switch these bindings to compiled bindings, or to nameof-based paths, so renames fail at build time. That is a larger change to how the row is built. For now I keep the string paths and match them exactly. It is worth noting that this class of bug reappears silently on the next rename. A few edge cases: the expander host and the name text share IsOrdinaryNode, so the search-results row hides both, while the label and count show only under IsSearchResults. The badges bind visibility and opacity separately so they can appear dimmed, and that split stays.

A headless test should pin the visible result, not the binding paths. Open a catalog with three photos, two of them from Canon, and rebuild the search index. Enable search mode with the query camera:canon and wait until the first tree node reports IsSearchResults. Then find the TreeView container for that node and join the text of its effectively visible TextBlocks. The expected string is "Search results | 2". That proves the translated label is applied, the count binds, and the hidden name text stays out of the result.